The data-table helpers have picked up defensive special cases that hide caller mistakes. Today `UnNullify` quietly does nothing for a missing table. It also skips computed columns, briefly unlocks read-only columns and ignores deleted rows. Callers then never learn they passed something unusual. I want `UnNullify` back to its plain contract, failing fast on such input. The distinct-key helper should return the same results in simpler form.

Right now `UnNullify` returns early when `dt` is Nothing. For each column with a neutral value from `ValorNeutro`, it skips any column that has an `Expression`. It then saves the column's `ReadOnly` flag, clears it, writes the neutral value into null cells of rows that are not `Deleted`, and restores the flag. This handling masks real problems: a Nothing table, a computed column or a deleted row reaching this method usually means the caller is wrong. I am removing those branches so the loop only replaces nulls with the neutral value. Input like that then probably surfaces as an exception from the DataTable machinery (a null reference, a read-only violation, an inaccessible deleted row) instead of being silently absorbed. The callers of `UnNullify` still need a look to make sure none of them relies on the old tolerance. The nearby `GetDescription` also loses its Nothing guard, in the same spirit.

`Distintos` builds a list of non-null converted keys and then runs `Distinct`. I am collapsing it into a single Where/Select/Distinct/ToList chain. It still skips nulls, converts with `ConverteChave`, deduplicates and materialises a list, so results should not change. Tests should check that nulls become neutral values in ordinary columns, that columns without a neutral value are left alone, and that `Distintos` returns the same distinct non-null keys as before.